Toggling the SusanoActive kaioken boost on and off slowly ruins the player's damage. Switching it on raises the minimum and maximum damage by half. Switching it off takes away half of the already boosted value, which is too much: a minimum of 5 goes to 7, then drops to 4. Each on/off cycle should leave the damage values exactly where they started.

Turning the boost on adds half of each of `minDamageToGive` and `maxDamageToGive`, truncated to an int. Turning it off subtracts half of the current, already boosted value, also truncated. Half of x + x/2 is bigger than x/2, so the off step removes more than the on step added. With a minimum of 5, it goes to 7 and then to 4, and repeated toggles keep pushing the damage down. The right inverse is a third of the boosted value with integer division. If x is 2k, the boosted value is 3k and a third of it is k. If x is 2k+1, the boosted value is 3k+1 and integer division still gives k. Both cases remove exactly the amount that was added. I could store the pre-boost damage in fields and restore it, but that adds state that must stay in sync with other changes to the damage. Dividing by three keeps the off branch stateless and exact. The 5% max-health cost on turning it off stays as it is. I'll also fix the comment, which currently describes the ratchet.

The parameterized test case for SusanoActive has to move its expected final value from 8 to 10, since the damage no longer drifts. A good test pins down that one full on/off cycle returns both the minimum and the maximum to their starting values, for odd and even starting values.